The builder calls that assemble the ALVIRIO explanations spell the same optional arguments in different ways from file to file. Linked grid cells are passed as `keys`, `stat` or `cells`. Source text appears as `methodology` in some places. The regulation reference is sometimes `regulation`. Some spread-risk inputs also pass an empty `configuration` string that contributes nothing. I want every call site to use one consistent set of argument names and no filler arguments. The rendered explanations must not change, so the code stays easy to read and maintain.

In the portfolio spread-risk section, two inputs are built with `b.Input`: the credit-derivative spread charge (`alvirio.p.sp.cds`) and the matching adjustment offset (`alvirio.p.sp.ma`). Both pass `configuration: ""` before `cells:`. The empty string carries no information and is probably the parameter's default. No other input in this part of the method passes it. It is noise, and if the builder's optional parameters are being tidied, it is also a likely point of breakage.

Across the explainer partials, the same idea goes by several names: `keys`, `stat` and `cells` for the linked grid cells, `methodology` and `regulation` where other calls use `fallbackSource` and `reference`, and `currencyCode` for a unit. I am bringing these call sites into line with one vocabulary. Here I drop the empty `configuration` argument instead of renaming it, because an empty value adds nothing under any name. I keep `cells: new[] { ... }` as it is, since `cells` is the name the other files are converging on. I also fold the credit-derivative call's `cells:` argument onto the line of its description, as the matching adjustment call already does.

Behaviour must stay exactly the same. The step ids, labels, amounts, `Regulation.Alvirio.SpreadCreditDerivatives` and `SpreadMatchingAdjustment` references, and the cell links `Summary.CreditDerivativeSpreadScr` and `Summary.MatchingAdjustmentSpreadOffset` all stay attached to their steps. It still needs a check whether `configuration` remains a parameter of `Input` or is removed elsewhere. A test should build the portfolio spread explanation, with and without matching adjustment portfolios, and pin these two steps' values, references and linked cells, so that the argument cleanup provably leaves the output unchanged.